Clean up the redundant casts in the POS product-warning view model and the other view models that follow the same pattern. Code that reads a BusinessResult's ArrayData wraps it in an object[] cast on every access, Dispatcher calls wrap their lambdas in (Action) casts, and the generic DataRowToModel result is cast again to its own type. This noise buries the paging logic and probably trips redundant-cast warnings. The code should read plainly, and paging, list binding and UI-thread marshalling must behave exactly as they do today.

In this view model, the product paging method reads the total count and the page count from result.ArrayData at indexes 0 and 1, but only on page 1. It then clears BindProductList on the UI thread and rebinds it from the list at index 2 when that slot is not null. Every one of those accesses goes through ((object[])result.ArrayData)[i]. The level-2 product type paging and the warning-detail refresh marshal work through Application.Current.Dispatcher.Invoke and BeginInvoke. Each one wraps its lambda in (Action)(...). The import loop also casts the result of _productBus.DataRowToModel<t_bi_productwarnDto>(...) back to t_bi_productwarnDto, which the generic call already returns.

None of these casts change anything. They are clutter that hides what the code is doing. The ArrayData cast only compiles as plain indexing if ArrayData is already declared as object[], so I should confirm that in BusinessResult before relying on it. The same pattern repeats in the reservation, print, table, member and takeout view models, so I'll treat this as one consistent cleanup across all of them rather than a fix to one file.

A tempting alternative is to keep the ArrayData access but move it into a local variable, or to add typed accessors for count, page count and list. That would be a larger, semantic change touching every caller. Dropping the casts keeps each call site's meaning the same and leaves any reshaping of BusinessResult for later.

The Dispatcher calls are the only part that needs care. Invoke(() => ...) should bind to the Invoke(Action) overload and run synchronously as before. BeginInvoke(() => ...) has no Action parameter in its core signatures, so it probably binds through the lambda's natural type to the Delegate overload, or to an Action extension. I need to check that it compiles under our language version and still queues at the default priority, including the exit path in the app shell, which relies on being queued behind pending UI work.

The other edits in the related files are also no-ops, but I want to check each one:
- ObservableCollection-to-ObservableCollection "as" casts are identity.
- An int divided by a decimal is promoted to decimal, so the Math.Ceiling page arithmetic stays the same (19 over 8 still gives 3).
- Indexing ArrayData is still checked for null first where the code already did so.
- The direct casts of index 2 to ObservableCollection in the deposit and favourable views keep their current behaviour either way.

A test should pin down the existing behaviour rather than anything new:
- Page 1 sets the product count and page count from indexes 0 and 1, and falls back to 0 when those slots are null.
- Later pages leave those counts alone.
- A null list at index 2 leaves BindProductList empty.
- DetailList selection is still reapplied after a rebind.
- Level-2 type paging selects the first entry only on page 1 when the bound list is non-empty.
- The dispatcher lambdas still run on the UI thread, in the same order relative to the synchronous Invoke calls.